The loader for the localization table keeps its "already loaded" state in a static named m_bUpgradeDataLoaded. The name suggests upgrade data rather than localization, probably left over from a copied loader. The rows read from the CSV also sit in a local called just "list". Anyone reading or searching the code for how localization loading is guarded gets misled. The flag and the local should have names that say what they hold, and loading behaviour should stay exactly as it is. A few similarly vague names in nearby controllers need the same kind of cleanup.

LoadData in LocalizationData checks a static bool and returns early if it is set. Otherwise it reads FileToLoad through CSVReader.Read and logs an error and returns if the result is null. For each row it builds a LocalizationItem with an ID and seven language strings, and it keeps the first row for any duplicate ID. Only at the very end does it set the flag to true, so a failed read leaves it false and a later call retries. All of that is correct. The trouble is only that the flag is called m_bUpgradeDataLoaded and the row collection is called list, and neither name says what it holds.

I'm renaming the flag to m_bLocalizationDataLoaded and the local to rows. There is no change to the control flow, the column keys ("ID", "english", "french" and so on) or the error messages. I thought about also tidying the odd null check on a freshly constructed LocalizationItem and the bare "Error" log. Those are separate concerns, so I'm leaving them alone to keep this purely a naming change.

The flag is public static, so other code may read or set it under the old name. Before renaming I need to search the project for m_bUpgradeDataLoaded. If a separate upgrade-data class has its own field with that name, those references must stay untouched, so each hit needs checking to see which class it belongs to. The same pass covers the neighbouring renames. In DigginInfoController, x becomes digginID, num becomes foundCount, and the misspelt materail becomes material. In BlockController, diggins becomes digginName, p becomes depth, and the local m_keys, which looks like a field, becomes aboveKeys. All of these are locals, so their scope is contained.

Behaviour should be identical, so tests only need to pin down what already holds. A successful load sets the flag and a second call does nothing. A null read leaves the flag false. Duplicate IDs keep the first row. Localize still returns the same strings per language. The project compiling with no stale references to the old flag name is the main check.